A character standing on the ground keeps building up vertical speed from gravity even though it is not moving. When it later walks off a ledge, it drops at that built-up speed instead of starting to fall from rest. Falls off an edge should begin gently.

In CharacterMotion, moveDirection carries only its y component between frames as vertical speed. A jump sets it, gravity lowers it in Update, and nothing resets it while characterController.isGrounded is true. Standing still therefore stores a large downward speed. The ground hides it until the floor disappears, and then the character drops almost at once. The fix I want is to set moveDirection.y to 0 inside the grounded branch. It goes before the Jump check, so a jump on the same frame still sets jumpSpeed. I'm choosing a flat zero rather than a small downward bias. Something to keep in mind is whether isGrounded stays stable once the stored speed is cleared, though gravity should still push down each frame. I'll update the summary and the jump comment so they say the ground clears vertical speed.

The existing test's box is 100 wide, so its edge is too far away. I'll shrink it to 20×20, which puts the edge at z 10. After standing for 1.5 seconds, the test holds Vertical at 1 for 0.5 seconds, which should probably be enough to carry the player past the edge. Then y should land between 0.5 and 1.4. That shows the character did fall, but not at the speed it would have stored up.